Several names in the app are misspelled or misleading. The menu-visibility hook is spelled "OnMenuVisibile", and ReportError's parameters are prefixed "aws" even though it only writes to the console and debug output. Some error reports also credit the wrong view model. Correct the names so code and logs read accurately.

In App, the IsPresentedChanged handler calls OnMenuVisibile on the flyout when it is an EventMenuView. That view forwards the call to EventMenuViewModel, and the tiled view and a test call it the same way. The spelling is simply wrong. Renaming it means updating the view, the view model, the tiled view's call, and the test together, or the build breaks. I still need to search for any remaining callers. ReportError's awsDescription and awsDetail parameters suggest a remote service, but the body only formats a line and writes it to Console.Error and Debug. So I rename them to description and detail. No behavior changes, and positional callers stay unaffected, though I should check for any named-argument callers.

I'm also fixing related mislabeling while I'm in here. SessionDetailViewModel reported errors as ExhibitorDetailViewModel. The sponsor view model reported them as ScheduleSponsorViewModel, and I'm renaming that label to SponsorLinkViewModel. SetAttendeeSesssionSchedule loses its extra "s", and that means changing the API interface and every implementation. The existing refresh-menu test, updated to call OnMenuVisible, already covers both cases: the refresh item stays hidden after a fresh update and appears once LastDataUpdate is 16 minutes old.